When checking a single submission, the status and details lookups ignore the Ideone account saved in Settings > Configuration. A program that takes more than a moment to run gets reported before it finishes. Use the user's own account throughout, and report only once the run has finished.

Right now, after the submission is created, the status and details calls to isS are made with the hard-coded credentials "test"/"test", not ideoneuname and ideonepass. That means the user's own account is never used to read their own submission. The polling is also a plain `if`: if the first status is non-zero, it sleeps one second and asks exactly once more. It then moves on to getSubmissionDetails and the result check even if the run is still going. So anything that needs more than about a second gets read too early. I'm passing ideoneuname and ideonepass to every call and turning that `if` into a `while` that keeps sleeping 1000 ms until status is 0. The same loop also covers the case where a run is still going the first time the status is asked.

The createSubmission call probably needs the same credential fix, and I still have to check how ideoneuname is filled from conf. An unbounded loop can hang if the service never reports 0; a cap might be worth adding later. The test should save a username and password through the configuration form, then check a C++ program that calls sleep(2) before printing 5. It should assert that the single message starts with "Successfully Executed\nOutput:5\n". It also needs to reset conf.ideoneflag afterwards so other tests aren't affected.